In MapManager, the variable named localCopy holds a reference to the live JobManager.instance.jobExecutions list, not a copy. The name misleads readers into thinking it is safe to mutate the list while iterating. The variable should be renamed so the name matches what it is.

Two places in MapManager take JobManager.instance.jobExecutions into a local called localCopy and then loop over it. One is the method that turns off highlighting on each job, and the other is the ShowWorkprogress coroutine, which calls ShowJobProgress every two seconds while myWindow is active. The first spot already has a comment warning that this is the live list and must not change while being looped over, but the name localCopy says the opposite. Someone trusting the name could add or remove jobs during the foreach and hit a collection-modified error.

I'm renaming the variable to executions in both places, since that reflects what it actually references. I'm not making a real copy with new List<JobFunctions>(...), because that would change behaviour and allocate a new list every two seconds. This is a pure rename inside the method bodies, so behaviour stays the same and no test should change. The existing comment still reads correctly after the rename.